The main camera's blur effect is being replaced by a box blur. PlayerDeath and the other player scripts still look up and drive the old Blur component, so they find nothing on the camera. That leaves the death sequence and the weapon wheel without a working blur reference. They should use the new effect.

PlayerDeath keeps a `blur` field typed as `Blur`. In its startup it fetches that field with `Camera.main.GetComponent<Blur>()`, next to the `Grayscale` lookup. The camera is now set up with a `BoxBlur` component instead, so this lookup would return null. Any later use of `blur` in the death sequence would then fail. The direct fix is to change both the field type and the `GetComponent` type argument to `BoxBlur`. I don't want a shim component named `Blur`, because every caller should depend on the effect that is actually on the camera.

The same type change has to reach PlayerGun, both its public field and its lookup. PlayerGun also sets `iterations`, and on the new component that becomes `Iterations`. FollowPlayerHead also needs it, since it reassigns PlayerGun's blur whenever it switches between the first-person and third-person cameras. Both cameras then need a `BoxBlur` attached. I still need to check how PlayerDeath uses `blur` further down, in case it touches members that were specific to `Blur`. A test should build a camera that has a `BoxBlur`, start the player, and check that PlayerDeath's and PlayerGun's blur references point to that component and are not null.